The remote config refresh has threading and resource problems. The async fetch callback never disposes the web response or its stream reader, so handles leak on every timer tick. If two fetches complete close together, they can race on creating or updating the shared current config. A reader can also see a half-loaded XML document during a reload. Refreshes should be leak-free and consistent under concurrent completions.

Today the response callback calls EndGetResponse and reads the body through a StreamReader, but it never disposes either one. Every timer-driven fetch therefore leaves a response open. After reading, it checks whether _currentConfig is null and either constructs a RemoteSystemConfig or calls LoadConfig. Timer ticks can overlap, so two callbacks may both see null and both construct and raise the event. Or they may call LoadConfig on the same instance at the same time, and the compare-then-assign of _rawXML and _configDoc can interleave. I'll wrap the response and reader in using blocks and read the string before taking any lock, so network I/O stays outside it. Then I'll guard the null check, construction and LoadConfig with a single static lock object.

Inside LoadConfig, the existing instance's _configDoc is currently refilled in place with LoadXml. That means a concurrent reader could see it half-populated, and on malformed input it is left in a broken state. Parsing into a fresh XmlDocument and only then assigning it keeps the rule the comment states: a throw leaves both the old document and the old _rawXML in place. Readers of the config probably don't take the lock, so swapping the reference is the cheaper option compared with locking every accessor. That still needs a look. Tests should pin down that malformed XML keeps the previous document and text, and that two concurrent first fetches raise the first-load event only once.